Running the BLF form tests wipes the config file at General.GetConfigFileName() on whatever machine runs them, so a developer's saved settings and teams disappear. The tests should stop deleting that file and leave existing configuration alone.

Three tests delete the file at General.GetConfigFileName() before showing the form: TeamsAreAddedFilledRenamedEmptiedAndRemoved, ATeamDraggedFromTheListOntoTheTrashIsRemoved and TeamsAreKeptInBlfConfigAndComeBackAtTheNextStart. The last one also deletes it again after closing the form. That path is probably the same one the real application uses, so each run removes a developer's live configuration. The deletes give each test a clean start, but at the cost of user data.

I could back the file up and restore it around each test, or point the config path somewhere temporary, but either needs more machinery. Dropping the deletes is the smallest fix. The risk is leftover state: the persistence test saves teams and expects them back, and the other two add and remove teams, so stale teams in the file could upset their assertions. I still need to check whether TestPbx.Load or the stubs already keep config apart from the real file. If they do not, these tests need another way to start clean.